The AI opponent reacts badly in three situations. When it dodges incoming projectiles, it cannot tell what kind of hit is coming, so it treats every projectile the same. When the enemy charges a beam and the AI is escaping a knockdown, its distance check uses the enemy's absolute x position rather than the gap between the two fighters, so it fires at the wrong times. And when it focuses, it does not record whether that focus is for mana. The AI should respond to the strongest incoming projectile type, judge beam range by the real distance between the fighters, and remember why it is focusing.

GetRangedUnsafeHeightLevels raycasts along each projectile's targetDirection from the AI collider bounds and marks which height levels are unsafe, but it keeps nothing about what kind of hit is coming. I want it to also leave behind the most severe incoming hit type. I reset that value to AttackBox.HitType.Normal at the start of every call, so a result from an earlier frame can't carry over. Then, whenever any of the three rays hits, I keep the proj.hitType if it is greater than the current value. That relies on the HitType enum being ordered by severity, with Normal the lowest, which I still need to confirm. The new field and its callers live elsewhere in the class and in other files.

The beam check compares targetBC.bcEnemy.transform.position.x against GameManager.maxCharDistance * 0.7f. That is only correct when the AI stands near x = 0. It breaks on the other side of the stage or when the enemy's x is negative, since a negative x always passes. I change it to the absolute difference between the two fighters' x positions. For UseFocus, I store isMana in isFocusingForMana before CalcNextFocus runs, in case that method or later logic reads it. Tests should cover three things. The reported type should be the maximum across several overlapping projectiles. It should go back to Normal when no projectile threatens. And the beam branch should trigger symmetrically whichever side the enemy is on.